Events sent from the instructor station do not reach this station's input the way a real button press would. Tests that check this have to build their own controller by hand. The station's player should start with a controller that has a button mapped for every input action, and for each failure and repair the instructor's panels can send. Then network events and panel clicks press real buttons in every scene.

Right now the network handler calls Rewired.ReInput.SetButton with the action id and clears it on a Tick once two frames have passed. Nothing in the project context gives the player a controller or map for those actions. The HUD device panel test works around this: it adds a CustomController to the player itself and maps elements 3 and 4 to actions 40 and 41. I want the network handler to press through a custom controller instead. It will take the player's first custom controller and first custom map, look up the element bound to the action, and set that button for one input-source update. For that, the controller and map have to exist for every scene. So I am adding a MonoInstaller to the project context, right after the global input installer. It resolves the player through the "InputPlayerName" id and adds a new CustomController with one map.

The map's actions are every value of the TellaDor.Input.Actions.Action enum, plus StartVehicle.PunctureButton, StartVehicle.EngineFailureButton and 198 for the repair. What 198 means apart from that is unclear. Each element id is just the position in that sequence, so the ids are dense and stable. If a failure id is also an enum value, the map would hold two entries for one action, and the lookup would only find the first. I still need to check that. The HUD device panel test can drop its hand-built controller. It should use the INSTRUCTORCOLLISIONON and INSTRUCTORCOLLISIONOFF enum values and still show that clicks press Off and then On on the shared controller.